A failed block copy is retried one more time than asked: with numberOfRetries of 3, a failing block is tried five times before the error comes out, not four. Callers should get exactly the number of retries they pass. BlockCopyFile should also be callable directly on the source path string, as sourcePath.BlockCopyFile(destination).

CopyBlockWithRetry catches a failed block and calls itself at the same offset. It rethrows only when numberOfRetries is below zero, so a call with 3 still retries at 0, giving five attempts in total. The summary comment says so, which makes the miscount look intended. The fix is to rethrow once the count reaches zero, meaning 1 + numberOfRetries attempts (four for the default of 3), and to correct the comment to match. Passing 0 then means one attempt and no retry. Changing the default constant instead would leave the off-by-one in place for every caller who passes a value.

Making BlockCopyFile an extension on the source string needs only `this` on the first parameter. The containing class probably has to be a static, top-level class, which I still need to check. The delete-then-copy behaviour does not change. Tests should check both edges. A stream that fails exactly numberOfRetries times must still copy. One more failure must surface the IOException. There should also be a round trip over a longer old destination file, to confirm no trailing bytes remain.